With TLS, the socket reader does not handle a failed or zero-length read: a closed connection or an OpenSSL error is never noticed, so the loop keeps running. Reads that OpenSSL asks to retry must still be retried, and read exceptions must be logged, not silently swallowed.

Today the reader loop only handles a positive result from the TLS read. It writes the bytes into decrypted_data_stream and rewinds to the saved position. Any other result probably falls straight through to the ISO-8859-1 decoding and message handling. When the peer closes, or OpenSSL reports an error, nothing ends the loop, so it spins on a dead connection. Treating every non-positive return as a close would be wrong too. SSL_ERROR_WANT_READ (2) and SSL_ERROR_WANT_WRITE (3) are transient, and giving up on them would drop live sessions. So in that branch I ask SSL_get_error for the code, continue on 2 or 3, and break on anything else.

The catch block already sets bRun to false but gives no reason. I log e.Message through m_Logger so a failed read can be traced. A test should check three things: a zero return with a non-retry error ends the loop, a retry code leads to another read, and an exception is logged.